In PowerManager, several local variables and parameters have vague names: a generic "Value" for the decrement step in the power-drain animation, and a generic "check" used for both the max-power flag in FxColorBar and the grounded state in SetAnimator. These names hide what the values mean and make the logic harder to follow. They should say what they hold, and behaviour should not change.

In AniMinusPower, the coroutine works out how much CurrentDefPower drops per tick as Mathf.Max(1, (CurrentDefPower - CurrentPower) / 20). While IsAniMinus holds, it waits 0.01 seconds and subtracts that amount if the remaining gap is at least that large. Calling it "Value" says nothing, and "step" says what it is. FxColorBar takes a bool "check" that picks the max-power colours for powerbar and powerbar1, so "isMax" fits. In SetAnimator, "check" stores ctl.IsGround(). It sets the "Ground" animator bool and chooses between the Walk, Jump and Idlea states, so "isGround" states the meaning and makes those branches easy to read.

These are pure renames of locals and a parameter, with no logic or control flow touched. Because C# callers that pass positional arguments do not depend on parameter names, renaming FxColorBar's parameter should not break those callers. A caller using a named argument "check:" would, and that probably still needs a look. Other scripts are getting similar renames for clarity, so this stays in line with them. No new test is needed beyond confirming it compiles and that the power bar drain, colour switch and animation states look the same as before.